The rain controller script is hard to read and maintain. It has an empty public constructor that does nothing. It qualifies members with `this.` everywhere. Each coroutine copies `this` into a local `rainManager` and goes through that copy. One threshold is written as the long double literal 0.709999978542328 instead of a readable float. Please clean the class up so it reads like ordinary hand-written Unity code, in line with the tidying being done on the other raft managers. The rain cycle and light fading must keep working exactly as they do now.

RainManager drives a weather loop. Awake caches the ParticleSystem and Start launches AnalyzeWeather. That coroutine waits a random time between minTimeBeforeTwoRains and maxTimeBeforeTwoRains, then calls StartRain and starts LightOff. It waits a random rain duration, then starts StopRain and LightOn and starts itself again. LightOff steps both sceneLight entries down by 0.02 every 0.005 seconds, with the first clamped to 0.2–0.8. LightOn steps them back up, with the first clamped to 0.2–0.6. None of this needs to change. The problem is only how it is written.

The noise has a few sources. There is an empty public constructor, which adds nothing because C# supplies an implicit parameterless one anyway. Unity creates MonoBehaviours itself, so removing it cannot change how the component is built. Inside the iterators, the `RainManager rainManager = this;` alias is unnecessary. An iterator method can refer to instance members directly, and the compiler captures `this` for it. I can drop the alias and call StartRain, StartCoroutine, LightOff and the rest unqualified. The explicit `this.` in Awake, Start and StartRain can go for the same reason. The related scripts get the same treatment: the empty constructor in RaftParticlesPoolManager, renamed locals in PoolManager, and a plain method-group callback in RaftRevivalManager. I'll keep this file consistent with that.

The one spot that needs care is the LightOn loop condition. The second comparison uses 0.709999978542328 as a double. Writing it as 0.71f is equivalent. That long literal is just the exact double value of the float 0.71, so comparing a float intensity against 0.71f gives the same answer as widening it and comparing against the double. I'll leave the 0.200000002980232 literal in LightOff alone for now; it is the same kind of value for 0.2f and could be tidied later. The LightOn condition also tests intensity against both 0.6f and 0.71f, so the second test never decides anything. That deserves its own look, but I won't fold a logic change into a readability pass.

Some things stay untouched. I keep the deprecated `rain.loop` property rather than switching to the main module, because that would be a behaviour-level API change. StopRain and the coroutine structure stay as they are, and so does the recursive restart of AnalyzeWeather at the end of each cycle. Serialized field names must not change either. Renaming minRainDuration, sceneLight and the others would break the values already set in scenes.

A play-mode test should pin down the observable cycle. After the wait, the particle system is playing with looping enabled. The first light never drops below 0.2 while dimming and never rises above 0.6 while brightening. Both lights change by 0.02 per step, and the cycle starts again after the rain stops. If those hold with short configured durations, the cleanup has preserved behaviour.